Several methods in the MES interface layer carry leftover clutter: locals declared as null and then assigned on the next line, values assigned and immediately overwritten, redundant casts and ToString calls, and an unused return value stored in a local. The noise makes the code harder to read and review. The cleanup should leave every method's behaviour, return values and error handling exactly as they are.

In the SO and MO number lookups, a DataTable dt is declared as null at the top of the try block, and then assigned from _bllmes.MES_GetSONO or MES_GetMoNO inside the CreateMESBLL branch. It is only used inside that branch, so I can declare it where it is assigned. Narrowing the scope does not change behaviour. A null table or a missing column still throws inside the try, and the existing comment about that ending up as false with the exception message still holds. In the lot-check paths, return_value is set to false and then immediately overwritten by MES_LotNodeNext or MES_LotPKNodeNext. The false assignment is dead, so dropping it changes nothing. The calls still run only when the check succeeded, and ReturnMessage is still taken from the second call.

The same pattern shows up in the companion files, and I'll clean it up there too. The DAL methods declare dt as null before GetTable. Where dt is never read afterwards, as in MOSOInfor, I keep the GetTable call for its side effects on the output parameters and discard the result. I'll also remove the redundant casts to IBridge_MesProc, the unused int from GetPrivateProfileString, the ToString on a string, and tidy GetDataFirstRow. No test should notice any of this. The existing tests around success and failure messages for these calls should pass unchanged, including the case where the check fails and the second call is skipped.